In GameSimpleAnimPlayer, the field that decides when the next random animation clip should start is named as if it held a duration. It actually holds an absolute time. The name should say what the value is, so readers don't misread the scheduling logic.

Right now Update compares mPlayDuration against Time.time. When Time.time passes it, Update picks a random index into mTargetAnimNames, plays that clip through animation.Play, and sets the field to Time.time plus the clip's length. So the field is an absolute timestamp: the moment the next pick becomes due. Calling it a duration suggests a span, which makes the `< Time.time` check look like it compares unlike quantities. I'll rename it to mNextPlayTime and update the comment above the check so it uses the same name. I won't change the logic, so the first Update still picks a clip because the field starts at 0.

The field is private, so the rename probably stays inside this class. It is worth a quick search to confirm nothing else mentions the old name. Behaviour should be identical, so any test only needs to confirm that clips still rotate once each clip's length has elapsed.